The check that compares a new record's NUMBER_FROM with the NUMBER_TO of the latest salary impact record does not work reliably once several designations share the same org, channel, model, policy and category. When the most recent record in that group belongs to a different designation, nothing is returned and the check passes silently. Overlapping or non-contiguous ranges can then be saved for a designation. The check should always compare against the latest record of the same designation, so that range validation holds for each designation.

CheckRecordToValue builds a SELECT of NUMBER_TO from AM_SALARY_VALID_IMPACT_T. The outer query filters on ORG_ID, CHANNEL_ID, MODEL_ID, POLICY_ID, DESIGNATION_ID and category, and it picks the row whose RECORD_ID equals a MAX subquery. That subquery filters on org, channel, model and policy but not on DESIGNATION_ID. So the MAX can land on another designation's row. The outer designation filter then excludes it, no row comes back, and the check passes. The existing comment already admits this.

The fix is to scope the subquery the same way as the outer query by adding DESIGNATION_ID to it. I could drop the designation filter from the outer query instead. That would compare across designations, and the outer query shows the intent is per designation, so I won't. I read the value with GetColumnValue and Convert.ToInt32, the same pattern the other ID filters use. I also update the summary doc and the inline comment so they describe the new behaviour.

Once the subquery is scoped, a designation with no prior records still returns no row. How the rest of the method treats an empty result probably needs a look, but that case is intended. A test should seed two designations under the same org, channel, model, policy and category. The other designation should hold the higher RECORD_ID. The test then checks that a new record for the first designation is compared against that designation's own latest NUMBER_TO and is rejected when it does not line up.